The Measurements library now names its application IDs differently. The members of DCF_ApplicationID follow a single AppId_ naming scheme, and some IDs also have new names, such as the parallelity variants and the machine-train slave. This file still uses the old names in its program lookup table and in the template-directory switch, so it no longer compiles against the library. It should use the library's current names. Every program must keep the same short code, numeric ID, display text, image and template directory keys, so saved measurements and reports behave as before.

This file holds two things keyed on Measurements.Common.DCF_ApplicationID. The first is the static PrgStrTrans table, which maps each application to a three-letter or empty code, a numeric ID, a display name and an image file. The second is a switch that, for a given id, reads templateDir and defaultTemplateDir from Info.get with keys such as "verticalshafttemplatedir". Both refer to members like SHAFT_VERTICAL, SHAFT_TRAIN_SLAVE, PARALLELITY_A and PROG710. Those names no longer match the enum the library exposes. Its members now carry an AppId_ prefix in mixed case. The other callers I am updating show the old state was inconsistent across the project: Cardan, NOTSET, Undefined, DCF_AppL_MeasurementValue and VerticalShaftAndFoundation were all in use for overlapping concepts.

Most of the renames are mechanical, such as SHAFT_VERTICAL to AppId_ShaftVertical, VALUES to AppId_Values and TWIST to AppId_Twist. Several are not, and those are where a mistake would silently move data to the wrong program:
- SHAFT_TRAIN_SLAVE becomes AppId_ShaftMachineTrainSmall.
- PARALLELITY_B becomes AppId_Paralens.
- PARALLELITY_A becomes AppId_Paraprism.
- PARALIGN becomes AppId_Paraline.
- SPINDLE becomes AppId_SpindleDirection.
- SQUARNESS becomes AppId_Squareness.
- NOT_USED becomes AppId_Unused.
- PROG710, PROG910 and PROG950 become AppId_710, AppId_910 and AppId_950.

I check each against the numeric ID in the same row. That ID, not the name, is what identifies the program, and it stays the same. The summary window's list maps ParallelityB to Paralens and ParallelityA to Paraprism, which matches the pairing I use here.

I could add aliases or a local translation enum so the old spellings keep compiling. I prefer not to. That would keep two vocabularies alive in the very area where the inconsistency already caused confusion. The companion files are moving straight to the library names too, so going direct is the consistent choice.

I keep the scope to renaming and change no row contents. The strings, codes, numbers and image names stay the same. That includes "Squarness" as display text, Roundness using StraightnessMultiPoints.png, and the four 200 entries. It also includes the template keys, including Paralens reading "paralellitytemplatedefaultdir" and Paraprism mixing "parallelityAtemplatedir" with "paralellityAtemplatedefaultdir". Some of these look questionable and deserve a separate look. Changing them here would mix behaviour changes into a rename.

One compile-time hazard matters. If two old names now resolve to the same enum value, the switch would get duplicate case labels. The machine-train pair is the one to watch, since both labels fall through to the same machinetrain keys. They stay distinct as AppId_ShaftMachineTrain and AppId_ShaftMachineTrainSmall. The rest of the project needs the same treatment. The summary list, the CSV exporter and the Value UI all use application IDs: the exporter's NOTSET sentinel becomes AppId_None, and the Value UI's DCF_AppL_MeasurementValue becomes AppId_Values. The same library update renamed UnitSystems.IMPERIAL, TemperatureUnits.F, UnitType.TEMP and the StraightnessBestReferenceType values, so those callers move with it. Any remaining references probably need a search once this file builds.

A test should pin down that every application ID still produces the same short code, numeric ID, display name and image as before. It should check that the template lookup returns the same Info keys per program. In particular, both machine-train variants should share one template directory. Paralens and Paraprism should land on the B and A keys respectively, and AppId_None should still be treated as "no program" by the exporter.